Ultron's kit is partly broken in play. The secondary and special skill families never reach the game's content, so those slots can fail to work. The skins read the orb projectiles before those projectiles exist. The damage hook that should let Ultron's attacks heal allies is never subscribed, and it checks for a name token that doesn't match this body. The wanted outcome: Neutralize, Exterminate and the Repulsor/orb attacks fire, hurt enemies and heal teammates as designed.

Right now the startup sequence runs CreateAssets, then CreateUltronBody, then CreateUltronSurvivor, and only after that CreateProjectile. The skins set up inside CreateUltronBody read the orb projectile fields, so they see null. CreateProjectile depends only on the asset bundle, so I can move it directly after CreateAssets. The existing comment about ordering needs to say why it sits there. CreateUltronSurvivor still has to follow CreateUltronBody.

Skill setup builds secondFamily and specialFamily and wires them into the SkillLocator, but it never registers them the way the other families are probably registered. I'll call ContentAddition.AddSkillFamily for each one, right after the slot is assigned. The TakeDamageProcess handler holds the same-team check that turns damage into healing for allies. It compares against "HEL-P", which looks like a leftover token, and it is never subscribed. So I'll change the comparison to "ROB_ULTRON_BODY_NAME" and subscribe HealthComponent_TakeDamageProcess where RecalculateStats is hooked, after the buffs exist. I'd rather match on the token than on a component type, because the handler already works that way. The hook runs for every hit in the game. The null guards on self and the attacker stay. GetComponent<CharacterBody> on an attacker with no body still needs a look, because an attacker without one could throw.

Tests should pin down concrete values. The Repulsor orb should do 35.2 damage to an enemy and heal an ally for 35.2. Exterminate should fire five orbs at 55 damage, each healing an ally for 27.5. Neutralize should leave the secondary slot with 2 of its 3 charges after one use and end at 0. Both slots should report the skill names the tests expect, which confirms the families are registered.